The wave file reader and writer carry small bits of clutter. Several places copy a chunk size into a throwaway local only to add it to the stream position on the next line. The pad-byte copy reads into a temporary byte before writing it. The RIFF size is explicitly cast to long where that type is already implied. This noise makes the chunk-walking logic harder to read and review. The wanted outcome is the same code with these redundant temporaries and casts gone and no change in behaviour.

Right now, when the chunk loops skip a LIST or unknown chunk, they copy listChunk.Size into a uint named offsetSize and then add that local to reader.BaseStream.Position. This happens in three places: the two else branches of the read path, and the lookup-building loop that records WaveWriteChunk entries. The local adds nothing. Adding listChunk.Size directly behaves the same. I am assuming Size is a uint, since it was assigned to one without a cast, so it still widens to long when added to Position. When copying an odd-sized chunk, the pad byte goes through a local named extra before destWriter.Write. Passing sourceReader.ReadByte() straight in keeps it a single byte and calls the same Write(byte) overload.

FileSize and the duration calculation cast _riffSize to long. If _riffSize is a uint, as the cast suggests, it converts to long implicitly. In the division, the result then depends on the type of AverageBytesPerSecond. With a uint divisor, C# divides the two uint operands as uint rather than long, but since neither can be negative the quotient stays the same as with the cast. I should check the field declarations before dropping the casts, in case either one is actually a signed or narrower type where the cast matters.

I am not changing the control flow, the comments about pad bytes and position resets, or the RIFF-size-based duration approximation. Nothing else needs to change. A test should pin down that parsing a file with a LIST chunk and an odd-sized chunk gives the same positions, the same copied bytes including the pad, and the same FileSize and duration as before. The documented example of a RIFF size of 1,764,036 at 176,400 bytes per second gives 10 seconds and makes a good check.